When custom levels come from the web service, deleting one only drops it from the list on screen and writes the shortened list to a local file. The service still keeps the level, so it comes back the next time the list loads. Deleting a level should remove it on the service. If that request fails, the list should be reloaded so the screen matches what the service actually holds.

Right now `CustomLevelManager.DeleteLevel` removes the first level with the id, refreshes `_loader`, and always serialises `_levelList` to `_dataPath`, even when `useRESTFulService` is set. `DataManager.Send` only knows GET, POST and UPDATE, so the client has no way to ask the service to delete anything. I'll add DELETE to `RequestType` and a `DeleteLevel` call that targets "/api/level/" plus the id. The id is escaped with `Uri.EscapeDataString` so unusual ids stay one path segment. The server route itself probably still needs a look. In service mode the manager sends this request and returns without writing the file. On error it calls `ShowCustomLevel` so the real list is loaded again. It passes no success callback, because the screen was already updated.

The reply is handled exactly like GET's, where success depends on the body, so DELETE shares that case. A bare `new UnityWebRequest(url, "DELETE")` has no download handler, so I attach a `DownloadHandlerBuffer`; otherwise the body text can't be read. While in `Send`, I'll dispose `request` in the branch that creates it outside a `using`. A test should check that no local file appears, that only the kept level lists on restart, and that a delete with the server down shows "Unable to load the levels."